Several places in the service layer, the SignalR hub and the base controller write and read the email and role claims with hand-typed schema URI strings. These strings are duplicated and easy to mistype, and a typo would quietly break role or email lookups. Producers and consumers should use the framework's standard claim type names, so that token creation and claim reading stay consistent and readable.

Today the token generator builds a ClaimsIdentity with an "address" claim, an email claim and a role claim. The email and role claims are keyed by full literal URIs. The reset/validation path then calls FindFirst with the same email URI string to get the mail it uses in FindByConditionAsync. The hub's OnConnectedAsync and the controller's UserRole property both repeat the role URI. Nothing ties these copies together. If one drifts, mail comes back null and the user lookup throws USER_NOT_FOUND, or the role never parses.

System.Security.Claims.ClaimTypes.Email and ClaimTypes.Role are the same URIs, so I'll switch to them instead of adding a constants class of my own. Tokens already issued stay readable because the claim type values don't change. The "address" claim is custom, so I'll keep it as a literal. The hub and controller files need a using for System.Security.Claims. While I'm at it, the middleware's bare 403 becomes StatusCodes.Status403Forbidden. A test should check that a generated token, once parsed back, yields the email and role claims under ClaimTypes.Email and ClaimTypes.Role.